When the print XML is parsed, the module status is only read if at least one ModuleData element exists. A document that carries a status but no ModuleData leaves PrintData.ModuleStatus.Status unset, so callers see the wrong status. The status should be read whenever the status node is present, however many ModuleData entries there are.

Right now the status block sits inside the loop over ModuleData nodes. With zero ModuleData elements it never runs, so statusNode is ignored. With several, it re-parses the same node on every pass, which is harmless but wasteful. The existing comment admits the first behaviour. I am moving the status parse out of the loop so it runs once after the loop, still guarded by statusNode != null. I keep the try/catch with Enum.Parse as it is. A missing or unrecognised Status attribute makes Enum.Parse throw, and the value falls back to EnumStatusType.StatusUnknown. I only fix the nesting and leave that behaviour alone.

A test should cover three documents: a status with no ModuleData, which should now yield the parsed status; a status with several ModuleData, which gives the same result as before; and an unknown status name, which gives StatusUnknown. In the same pass the schema loader is tightened elsewhere, so a missing schema resource now reports an error. That work is separate from this fix.